The folder-permissions list in the setup form shows the wrong permission for the cgi-bin folder. It currently reads 101, which would lock the owner out of reading and writing there. Users following the list would set cgi-bin up wrongly, so it needs to show the correct value.

The form builds a list of folders with their expected permission modes: the remote study folder, admin/db_setup and the graphics folders are listed as 707, and admin as 703. The cgi-bin row, itemCgiBin, gives 101. That grants only execute to the owner and others, with no read or write for the owner. This is probably a typo, since every other entry gives the owner 7. The value should be 701: the owner keeps full control and others can only execute or traverse, which fits a script folder better than the world-writable 707 used for data folders.

The fix is only the string in that ListViewItem. The folder name and the -1 image index stay as they are. Any other place that states or checks the cgi-bin mode, such as documentation or setup scripts, still needs a look so it does not disagree with the form. A test or a manual check should confirm that the cgi-bin row now shows 701 and that the other rows are unchanged.